Updating a refund in the sync repository does not actually change anything. The update finds the refund by its id and business, then writes back only those same two values, so edits to date, user, ticket, product, quantity, price, discount and total never reach the synced database. Updates should carry the refund's real data.

The update method looks up a Reembolso by IdReembolso and IdNegocio, and if it finds one it reassigns IdNegocio and IdReembolso from the incoming object and calls SaveChanges. Those are exactly the values it matched on, so the save is a no-op, and the comment above the lookup admits as much. The fix is to copy the data fields onto the tracked entity before saving: FechaRegistro, IdUsuario, IdTicket, IdProducto, Cantidad, Precio, Descuento and Total. I keep the two key reassignments, since they are harmless, and drop the misleading comment. When nothing matches, the method still returns null and saves nothing.

The cancellation and ticket repositories have the same flaw, so I fix them the same way. The ticket lookup also needs IdProducto, since a ticket has one row per product. A test should update an existing refund with new values, check that every field is persisted, and check that an unmatched refund returns null without writing anything.